The sequence-side communication settings now live in their own namespace. The V4_0 message converter, and its sibling converters, no longer accept the sequence SslProtocolType as the message library's type. SslProtocolType must still carry over for both SendSetting and ReceiveSetting, so the projects build and behave as before.

Today the V4_0 converter copies the settings table and then overwrites output.SendSetting.SslProtocolType and output.ReceiveSetting.SslProtocolType directly from the input. Each overwrite runs only when the matching input setting is non-null. That direct assignment only works while both sides use the same enum type. The sequence side now probably declares its own SslProtocolType under SequenceJobLibrary.IF.DeviceCommunicationSettingNS, so the assignment stops compiling. I will cast explicitly to MessageJob4_0Library.IF.DeviceCommunicationSettingNS.SslProtocolType, which keeps the numeric value. I prefer this to a name-based switch or Enum.Parse because it is one line per side and matches the rest of the converter. It is only correct if both enums keep the same member values, and I still need to confirm that.

The null guards stay as they are. A null output setting with a non-null input would still throw, as the comments warn. The same cast is needed in the V1_0, V3_5, V3_6 and V4_10 converters and in SequenceOtherALibrary V1_1. A test should check that each sequence-side member ends up as the same-named message-side member, for both send and receive.